Scripted transforms end up in the wrong place whenever display units differ from building units or the working frame is not the identity. Setting a position or rotation from a script gives values scaled and framed twice. Wrapping an existing NTransform for script use also distorts it: its stored translation and rotation are read back as if they were display values. Entered values should be interpreted exactly once, and wrapped transforms should stay unchanged, so scripts and stored geometry agree.

In SetPosition I convert each component with ConvertToBuildingLength, pass the result through ConvertToBuildingCoordinate, and then multiply by the converter's WorkingFrame. ConvertToBuildingCoordinate already converts lengths and maps into the working frame, so both steps happen twice. SetRotation has the same fault: it calls ConvertToBuildingAngle on each angle and then ConvertToBuildingAngleVector, so angles are converted twice before the NTransform is built. The constructor that takes an NTransform chains to the component constructor, which probably treats its arguments as display units. Building-unit translation and rotation read from the transform would then be converted again, and rotation would be rebuilt from Euler angles rather than kept as it was.

The fix is to give raw display values to the single coordinate or angle-vector conversion and set the result directly. The NTransform constructor should store the given transform as Transform instead of rebuilding it. One consequence: the wrapper now shares that object, so SetPosition or SetRotation change the caller's transform. I believe that is what wrapping should mean, but callers that expected a copy still need a look. The existing comment about converting to radians stays. Tests should use non-unit length and angle scales and a non-identity working frame. They should check that SetPosition and SetRotation give the expected building-space result, and that wrapping a transform leaves its translation and rotation unchanged.